A repeat action with a fixed times value can run its inner action more often than requested, or finish more than once. This probably happens when the inner action completes immediately. It should run exactly the requested number of times and finish once.

Today ExecuteNext resets and executes m_internalAction first, and only afterwards increments m_count and calls Finish once it reaches m_times. If the inner action completes synchronously, its completion probably re-enters ExecuteNext before m_count has been incremented. Every nested call then sees a stale count, so the action runs extra times and Finish can be reached repeatedly. Any later call after the limit also starts another run, because nothing checks the count up front.

My fix has two parts. ExecuteNext returns early when m_times > 0 and m_count >= m_times. The increment moves ahead of Reset and Execute, and the "is last" result is saved in a local so Finish is still called after Execute starts. That keeps the documented timing, where Finish runs right after the third run starts, and only the comment's "after" becomes "before". When m_times is zero or less, the action still repeats without limit. A test should use an inner action that completes synchronously with times set to 3. It should check that the inner action executes exactly three times and Finish fires once.